The options form misspells "register" as "Resist" in two of its button names, buttonLinkResist and buttonImageCacheResist, and in their click handlers. It also uses meaningless local names such as weightT, weightI and weightS in its load code. Both make the form harder to read and to search. The names should say what they mean, and the behaviour should stay the same.

The option form's load code reads settings from formView into locals called weightT, weightI, weightS and weightS2. It clamps or defaults each value before pushing it into a control: contextMenuWait falls back to 0.2 outside 0.1–1.0, cacheCount falls back to 10 outside 6–20, and empty link or plugin-folder strings get defaults. I rename these locals to menuWait, cacheCount, linkName and pluginFolder. The comparisons and defaults stay exactly as they are. The two buttons become buttonLinkRegister and buttonImageCacheRegister, and I rename their fields, designer construction lines and click handlers the same way.

Renaming the handlers breaks anything that refers to the old names as strings. The tests call the handlers through Reflect.Call by name, so they must change to buttonLinkRegister_Click and buttonImageCacheRegister_Click. If they don't, the tests would fail on handler lookup rather than on real behaviour. The designer's event wiring probably also references the handlers and needs a look. The tests should still check the same things. With an empty name, the form should prompt for a shortcut name and create no file. With "漫画" it should register and write 漫画.lnk, and the image-cache registration should report success.